Several chart indicator formulas check whether their parameter list is empty through collection helpers that are scattered across different namespaces and named inconsistently. They should all use the single shared emptiness check in LANBENOR.Utility. That makes them consistent and lets them build against the consolidated utility library.

This formula takes its `listParam` from the caller. If the list is null or has no entries, it rebuilds the list from `indexInfo?.Params`. Afterwards it loops over the parameters to override `FixVal` and the colours. Both checks go through `IsNotNullOrEmpty()`. I believe that name comes from a helper living outside LANBENOR.Utility, or one that is being retired. The MACD formula uses `HasValue()` for the same check. The Point[] extensions have a long run of synonyms too. The utility helpers are being consolidated, so I'll switch this call to `IsNotNullAndEmpty()` and add the `using LANBENOR.Utility` directive it needs.

The name reads oddly, since it sounds like "null and empty". It is clearly meant to return true when the list has items, because the guard negates it to trigger the fallback. I'll keep the explicit null checks in front of it so behaviour stays the same either way. The other formula files need the same rename. A test should confirm that a null list, an empty list and a populated list produce the same parameters as before.